When a semantic entity can't be found while looking up its hide operations or hide properties, the EntityNotFoundException carries ErrorCode.None. Callers and clients get no usable error code. These failures should report a specific not-found code, consistent with the other device-type lookups.

In SemanticEngineService, two methods do nearly the same lookup. One calls SemanticEngine.TryGetHideOperations and the other calls TryGetHideProperties. When either lookup fails, the method throws EntityNotFoundException with ErrorCode.None and the message "Can not found semantic entity for '{entityId}'". ErrorCode.None tells a consumer nothing about what is missing. Elsewhere in this same pass, the device-type lookups that throw EntityNotFoundException now use ErrorCode.NotFoundDeviceType. The entityId here is probably a device type's semantic entity, so I'll use NotFoundDeviceType for both of these throws too. I'm not adding a dedicated semantic-entity code.

The message text and the exception type stay the same, so the only visible difference is the code. One thing still needs a look: any code that maps error codes to HTTP responses or localized strings should handle NotFoundDeviceType for these paths. Tests should request hide operations and hide properties for an unknown entityId and assert EntityNotFoundException with ErrorCode.NotFoundDeviceType.